Controls that a combo box builds on demand for a particular item, through a delegate, are not tied to the item they were attached to. If I attach a delegate only to the third item and then pick that item, the wrong delegate may run, or the lookup fails outright instead of building the controls. The same happens whenever delegates are attached to a few items, or out of order. Picking an item that has a deferred attachment should build that item's controls exactly once. Picking an item with no attachment should do nothing special.

Right now `AttachControls(nItemIndex, controlDelegate)` takes an item index but drops it for deferred delegates. It appends the delegate to `m_attachedControlDelegates`, and a flag to `m_attachedDelegatesAreCreated`, both of which are `List`s. The lists are therefore ordered by call order, not by item. The selection handler later reads both lists with `SelectedIndex` as the position, once `m_attachedControlDelegates.Count != 0`. Positions and item indices only agree when a delegate has been attached to every item from 0 upward in order. With a single delegate attached to item 2, the lists hold one entry. Selecting item 2 then indexes past the end, and selecting item 0 would run item 2's delegate.

The direct fix is to key both collections by item index. `m_attachedControlsByItemIndex` is already a `Dictionary<int, IGCUIControl[]>`, so I'm making the two delegate collections `Dictionary<int, AttachControlDelegate>` and `Dictionary<int, bool>` as well, and assigning by `nItemIndex` in both branches of `AttachControls`. I'm not padding the lists with nulls up to the index. That would be fragile, and it would still misbehave when an index is attached twice. With a dictionary, attaching again to the same index overwrites the earlier entry instead of leaving a stale duplicate. The initialisation in the setup code changes to match.

The selection handler needs a guard. With a dictionary, selecting an item that has no deferred delegate would throw a key-not-found error. So the check becomes `ContainsKey(SelectedIndex)` on the created-flag dictionary, ANDed with the existing `== false` test. Both dictionaries are always written together in `AttachControls`, so once the flag dictionary has the key, reading the delegate dictionary at `SelectedIndex` is fine. The `Count != 0` outer check can stay; it is now just a shortcut. I still need to look at what happens after the delegate runs. The flag should probably be set to true so that selecting the item again does not rebuild its controls, and any other code that reads these collections by position needs a look.

The test should attach a counting delegate to item 2 only, on a combo with three items. It should show the form, click the third row, and wait for the selection-change event. Then it should assert that the selection is 2 and that the delegate ran exactly once. The "exactly once" part pins down the index mapping.